When a web is restored from a backup and the target web's quick launch or top navigation has two nodes with the same title, clearing the existing navigation leaves one of them behind. The old duplicate then stays next to the restored nodes. Restore should remove every existing node, so the result matches the backup exactly.

Right now the loops walk navNodeQuickLaunch and navNodeTopNavigation from the last index down to 0. For each index they do not delete that entry. They look up web.Navigation.QuickLaunch or TopNavigationBar with FirstOrDefault on the entry's title and delete whatever comes back. When two nodes share a title, such as two "Home" nodes, both iterations resolve to the same first match. DeleteObject is called on one node twice and the other node is never deleted. If no title matches, the lookup returns null and DeleteObject throws. The collections we iterate already hold the node objects, so the fix is to call DeleteObject on navNodeQuickLaunch[i] and navNodeTopNavigation[i] directly and drop the title lookup. The deletions still go out in the same batch, together with UseShared = false, before any nodes are added.

For the test, I'll add a second "Home" quick launch node to the target before restoring. After the restore, a fresh backup should list the quick launch titles as exactly Home, Documents, Projects. I'll also check that same order in the earlier restore test, where there is no duplicate.